In the main form's window list, selecting a window, deleting the selected windows, and toggling whether a window shows its texts all pass the item's stored id to libsmstv.Ventana as an untyped object. The conversion to a number then happens implicitly at run time. Each of these actions should hand over the id explicitly as a Long, matching the other list controls, so the intended record is always the one loaded, toggled or deleted.

In frmMain, three places build a libsmstv.Ventana straight from a ListViewItem.Tag: the selection handler that sets the enabled state and image of ToolBarButton4, the delete loop over SelectedItems, and case "4", which flips MostrarTextos and calls update. Tag is an Object, probably holding a boxed id read from a data row. So the call relies on implicit conversion at run time, and which constructor is picked probably depends on whatever type happens to be boxed there. The same pattern shows up in the Gancho, Multimedia and publicidad list controls, which I am converting to CLng as well. The new filter control already does it that way when it deletes.

I am wrapping each Tag in CLng at the call site. I could instead change how Tag is filled, but that would mean tracking down every loader. An explicit conversion at each use is small and reads the same in every control. One edge case: a Tag that is Nothing would become 0, and a zero id probably means a new record, as Filtro(0) does. All three uses only run with a real selection, though. A test should check that selecting, toggling and deleting each act on the row whose id is in Tag.